In GroundTroopUpgradeList.BindEmpire, the local holding the empire's DepartmentOfDefense is called `agency`, a generic name that hides which agency it is. Rename it so the method says what it works with, with no change in behaviour.

BindEmpire clears upgradesCache, fetches the empire's DepartmentOfDefense through GetAgency, and keeps it in a local named `agency`. It then loops from index 1, calling TryGetManpowerUpgrade for base.TroopType and adding each definition to the cache until the first missing index. The loop is fine. The name is the only problem: `agency` says nothing about which agency it is, and a reader has to look back at the generic argument to know. Naming the local departmentOfDefense, after its type, is the plainest choice. A shorter name like `defense` would still need a glance at the type.

This is a rename of one local only. The start index of 1, the stop-on-first-miss condition, the TroopType argument and the cache filling all stay as they are. The variable never leaves the method, so nothing else in the project needs to change. A quick test should still check that an empire with upgrades at indices 1 through n fills upgradesCache with exactly those n items, in order.